The users and cards screen opens from the main menu, but it does not respond to anything. The toolbar buttons for new, edit, remove, save, discard and search users do nothing. Switching tabs does not set up the tab's state. Closing the window destroys it instead of hiding it for reuse, and reopening it does not return to the first tab. Searching users by name, surname, birthday or fiscal code finds nothing. The screen should behave as its code already describes, so that operators can manage users and cards from it again.

The form's code already holds handlers for every interaction. `NewUser_Click` loads logic column 2 and moves `UserTabState` to `NewState`. `EditUser_Click` starts an edit, `RemoveUser_Click` checks for a selected row, and `SaveUser_Click` validates with `checkDataUser`. `TrashUser_Click` returns to `StartState`, and `SearchUser_ButtonClick` toggles search mode. There are also `MainTab_Selected`, `CardAndUser_VisibleChanged` and `CardAndUser_FormClosing`. None of these methods carries a `Handles` clause, and I find no `AddHandler` for them in this file. The designer has probably stopped wiring them too. So they are ordinary private methods that nothing calls, which explains a screen that looks right and does nothing.

The partial files of the class need the same fix. `ReportUser_Click`, `NewCardUser_Click`, `birthday_TextChanged` and the `ListSCity_TextChanging`/`ListSCity_TextSelected` pair are in the same state. `ListSCity` is declared `WithEvents`, so a `Handles` clause works there. The class also needs a constructor that builds the `ListSearch` chain and the grids before any of this can fire. That constructor belongs in another file, and I treat it as part of the same piece of work.

There are two ways to wire the handlers. One is a block of `AddHandler` calls in the constructor, which the constructor already uses for `ShareData.PostMan.PutIntoMailbox` because that is a shared event. The other is `Handles` clauses on each method. For the form's own events and its controls I prefer `Handles`, since the wiring then sits next to the code it triggers and cannot be attached twice by accident. It requires the toolbar items, `MainTab` and `birthday` to be `WithEvents` fields. Designer fields usually are, but I still need to check each one. `SearchUser` is handled through its `Click` event even though the method is named `ButtonClick`. If it is a split button, `Click` is still the event raised when the user presses it.

The search problem is separate. The comment points at the `ListSNamee_*` handlers, which filter a `searchTable` in memory. Nothing assigns that table when the user list loads, so the filter has nothing to work on. Where `SqlTBUserList.selectUser()` returns a dataset, I also store `ds.Tables(0)` in `searchTable`, so the search runs over the same rows the grid shows. When the dataset is `Nothing`, both stay as they were. I should check that the field is declared in a partial file and that leaving search reloads through this same path.

There are edge cases to keep in mind. `VisibleChanged` fires on hide as well as show, and the `Me.Visible` check already limits the tab reset to showing. It calls `MainTab_Selected` directly, which is fine because that handler ignores its arguments. Once `FormClosing` is wired, every close is cancelled and the form is hidden. That matches the comment, but callers that need the form gone have to `Dispose` it rather than `Close` it, and I need to look at how application shutdown handles this. `ListSCity` exits early in `StartState`, so wiring it does not start lookups before the user begins a new or edit action.

A test should open the screen from the main menu against a freshly created working database. It should raise clicks through each control's own `OnClick`, so that only real wiring can make them work. It then checks four things. New followed by Save writes a user row, and the grid shows it. Remove prompts and then removes the user. Closing hides the form, and showing it again lands on the first tab. Typing into the name or fiscal-code boxes narrows the user list. Message boxes are answered automatically, and their captions are recorded for the assertions.